Saving a personal KPI with its start value (or target value or current value) left empty fails: the empty box cannot be stored. The box should save as empty instead. Also, an employee who is not a manager can still edit a personal KPI's properties in the edit form. For that user, the form should show them disabled.

The edit form's CurrentValue returns an int, and when the current box has no value it falls back to casting RadNumericTextBoxStartValue.Value to int. The setup page also reads StartValue.Value and TargetValue.Value. So any empty box throws instead of storing null. I'll make CurrentValue an int? and pass StartValue and TargetValue through as nullable, so an empty box stays null in the database. The fallback branch still casts the current box to int when it has a value, and it still returns the start value when the current box is empty. I should probably look at that fallback separately. Its empty-empty case now yields null.

In Page_Load, Roles.IsUserInRole("Manager") is evaluated and then ignored. I'll call DisablePKPIProperties when the user is not a manager. That means the existing scratch-tab edit test must now sign in as a Manager to keep editing. I'll also extend it to clear the start value and assert that StartValue is null while CurrentValue is 4. Other tests should check that empty start and current values save as null while the target stays intact. One more test should check that an employee sees the name and current-value inputs disabled.